After a player gives up a training, the game seems to stay paused, and later growth does not behave as it should in the same session. The growth tests currently hide this by rebuilding the growth singleton before each run. Giving up should leave the game unpaused, so growth works normally and the tests need no such reset.

Right now two tests, EachExerciseGivesItsDocumentedGrowth and GrowthPreviewShowsTotalAndGainCappedAndRed, call NewGrowthForThisRun. That helper uses reflection to run TrainingCharacterGrowth's private parameterless constructor again on the existing Instance. Its comment says polling is tied to the UniRx dispatcher of one run. I don't trust that explanation. OnClickGiveUpConfirm sets IsGiveUp and publishes TrainingEndRequest, but it never clears TimeManager.Instance.IsPause. The pause lasts for the whole training, so it probably stays on after a give-up, and anything that depends on time, growth polling likely among them, stalls in the next run. A real player process has only one instance of the singleton, so the reflection reset covers a bug that players would actually hit. It is not a test-only artifact.

I'll end the pause in OnClickGiveUpConfirm, before the end request is published, and delete the helper and both calls to it. GrowthPreviewShowsTotalAndGainCappedAndRed doesn't call Host.Boot, so it runs on whatever state is left over, and I'll check it still passes without the reset. Once the helper is gone, the BindingFlags and Type imports may no longer be used, so I need to check them. The give-up test should assert that IsPause is false right after the confirm.